The state-change event reports the wrong "before" state. It gives the configured return state of the state being left, not the state itself. When leaving Combat with Back, listeners should be told the game left Combat. The test should check this.

Today GameStateManager's state switch sets m_lastState to the ReturnState configured for the current state, which is what Back() needs. It then reuses that same field as BeforeState in the StateChange event. So any state whose ReturnState differs from itself reports a "before" state other than the one the game left. I want to capture the machine's CurrentState before SwitchState, once, as a local. That value goes into the event, while m_lastState keeps feeding Back(). Changing what m_lastState stores would break Back(), which depends on the configured return state, so the two meanings have to stay separate.

In the framework test, going Normal → Combat → Normal via Back, the last recorded change should have BeforeState Combat. The existing AfterState sequence should still hold. The test's summary comment also needs to mention that the change reports the state left. Other subscribers that read BeforeState probably need a look in case they relied on the old value.